When the user registration form opens, the ICMS exemption reason combo box does not come up with "Outros" selected, even though that is meant to be its default. Users see a different, unintended value and have to change it by hand. The form should open with "Outros" already selected.

The form is built with an object initializer that sets CbMdIcms.SelectedItem to MotivoDesoneracaoICMS.mdiOutros. Only a few lines later, CbMdIcms.DataSource is set to Enum.GetValues(typeof(MotivoDesoneracaoICMS)). At the moment the initializer runs, the combo box has no items, so the selection probably does not take. Binding the data source afterwards then resets the selection to whatever the binding chooses, most likely the first enum value. Either way, the intended default is lost.

The fix is to remove SelectedItem from the initializer and set it right after DataSource is assigned, because only then does the list hold mdiOutros. I'm not going to set SelectedIndex by position, since that would break silently if the enum order ever changes. A test should open the form and check that CbMdIcms.SelectedItem equals mdiOutros. It is also worth looking at whether other combo boxes in the form rely on the same ordering.